The media code no longer builds against the reworked image-effect flag enum and the shared text resources: it still uses the old flag names and an old "unknown device" string. It should build and behave exactly as before, with the effect check and overlay toggles mapping to the right flags.

ImageEffectActive treats any MyImageEffects value greater than ImageEffectsFlags.NORMAL as an active effect. The overlay drawing tests ShowAnalyzerMetaData, ShowAnalyzerMetaDataClassification, ShowAnalyzerTrajectoryData and ShowAnalyzerRuleLines, and it imports SolneDor.Base.VCA. CamName falls back to ResImages.DevicesUnknown. The enum now names its "nothing set" member NONE and the overlay bits TRACKING_DATA, SHOW_CLASSIFICATION, SHOW_PATH and SHOW_RULES. The fallback string is probably meant to come from Resource1.Unknown. I want to rename the references rather than add aliases, so only one spelling of each flag exists. The VCA import probably goes away, but I still need to check that nothing else in that file uses it.

The main risk is meaning, not syntax. The greater-than test only works if NONE holds the lowest value, probably 0, just as NORMAL did. I also need to confirm that each old overlay flag maps to the new member with the same meaning, because swapping path and rules would still compile. Tests should pin down four things: ImageEffectActive is false when no flag is set and true for any single flag; each visibility bit turns on only its own overlay; IsEffectFlagActive still works per flag; and CamName returns the unknown text when CameraEntity is null. Any other uses of the old names elsewhere in the project need a look too.